The local playback test reads each figure label through an inline lambda. That lambda maps the label name to the button handler with a chain of nested ternaries, and anything it does not recognise falls back to the play-position handler. The pairing between a button and the label it fills is therefore hidden, and a mistyped label name quietly clicks the wrong button instead of failing. I want every assertion to say plainly which button it clicks and which label it reads. The test's behaviour and its expected values should stay exactly as they are.

Right now LocalPlaybackFiguresComeFromTheFileAndItsPlayState declares a local Func<string, string> called label. Given a label name such as "label6", it picks a handler with nested conditionals: label6 goes to btnAllFileTime_Click, label9 to btnTotalFrames_Click, label10 to btnPlayedFrames_Click, and every other name to btnPlayPos_Click. Inside Ui.Run it clicks that handler on main.Form and then returns main.Get<Label>(name).Text.

The trouble is that the mapping lives inside a single long line and is implicit. A reader looking at label("label11") has to work out the default branch to see that it clicks btnPlayPos_Click. Worse, if someone writes a label name that is not label6, label9 or label10, the code still clicks btnPlayPos_Click and reads whatever that label holds. That is a quiet way to end up asserting against the wrong thing.

What I want is a small private helper on the test class, Figure(handler, label). It takes both names explicitly, clicks the handler, and returns the label text, all inside one Ui.Run, just as the lambda does. Each call site then names the pair directly, for example Figure("btnPlayedFrames_Click", "label10"). I prefer this to keeping the lambda and tidying the ternary into a dictionary. A dictionary would still hide the pairing away from the assertion, and a missing key would only fail at runtime, though at least loudly. Passing both names keeps each assertion readable on its own, and it can be reused by other tests in the class that read labels the same way. Because it is a method on the class, it can use the main field just as the lambda captured it. I'm adding a summary comment so its purpose is clear.

The behaviour has to stay identical. The click and the read must still happen together inside one Ui.Run, so the label is read right after its handler runs on the UI thread. Every current call maps one-to-one. label6 becomes btnAllFileTime_Click, label9 becomes btnTotalFrames_Click, label10 becomes btnPlayedFrames_Click, and label11, which relied on the default branch, becomes btnPlayPos_Click. The expected values stay as they are: "10 秒", "250", "25", "75", "30%", "87", "50", "51", "250" and the final "0". The final check after stop still reads label9 through btnTotalFrames_Click.

Once the lambda goes, nothing in this test uses Func any more. The System using may still be needed elsewhere in the file, so I'll check before touching the usings. Other tests in the class might hand-roll the same click-then-read pattern, and they would be worth switching over, but I'd look at them rather than assume.

No new test is needed, since this only restructures existing assertions. The existing test still pins down that the file length, total frames, played frames under fast, slow, set-position, one-by-one and pause, and the play position percentage all come out as before. Running it unchanged and seeing it pass is the confirmation that the refactor kept every handler and label pairing intact.